In the dungeon map view, position icons are placed in the wrong spot whenever the dungeon map is rotated. The same map screen also fails when the player is somewhere with no active dungeon base info, where the code tries to lay out jump icons anyway. Icons should follow the map's rotation correctly, and the screen should simply show no jump icons when there is no active dungeon section.

The position conversion rotates `pos` by `guidmap.DngCurRotOffset`, but the rotation is wrong. The new x is computed as `pos.x*cos - pos.x*sin`, so it never uses y. The new y is computed as `pos.y*sin + pos.y*cos`, so it never uses x. The correct 2D rotation is x' = x·cos − y·sin and y' = x·sin + y·cos. Writing that directly into `pos.x` and then `pos.y` would still be wrong, because the y line would read the already-updated x. So I keep the original x in a local first and use it when computing y. The y negation and offset handling that follow stay as they are. A test should check a rotation of zero (the position is unchanged), a quarter turn (x and y swap with the right sign), and a point with one coordinate zero, which the current code keeps on its original axis.

In the jump-icon setup, `GetNowActiveDngBaseInfo(playerPos)` can probably return nothing when the player is outside any section. Its result is copied into `tmpInfo` and used inside the loop with no check. I return early when the info is falsy, testing it with the same `(bool)` conversion style the type seems to support. That leaves the icon untouched, and a test should cover that position.